The tap-actor code uses cryptic abbreviations such as `cbc` and `tc` for `TapActor` parameters and locals, so it is hard to read. Similar short names like `hmm` and `tsiDestroy` appear elsewhere. Use descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this file, `RegisterTapActor` and `UnregisterTapActor` take a `TapActor` parameter called `cbc` and add it to or remove it from `s_tapActorList`. In the tap-handling loop, the `TapActor` taken from the collider's game object is held in `tc` before `OnTap()` is called on it. Neither name says what it holds, and `cbc` probably outlived some earlier purpose. I am renaming both to `tapActor`. These are parameters and locals, so callers are not affected and nothing outside the file needs updating. Reusing the same name in the static methods and the loop causes no conflict, because they are separate scopes.

I am doing the same cleanup in related scripts: `hmm` becomes `hudMenuManager`, `tsiDestroy` becomes `destroyButton`, and the misspelled private field `m_isVIsible` becomes `m_isVisible`. That field is private and not public, so it should not be a serialized field, but its uses still need a check. Behaviour stays the same, so a plain build is the main check. An existing tap test, if there is one, should still pass.